Pressing E anywhere in the level makes every friend respond at once. At a new game, one press opens Happy's dialog and all four "Help another friend to meet me." dialogs together, and on level 2 every one-line friend speaks on the same press. A friend should only answer E when the player is standing next to it, after its "PRESS E TO TALK" prompt has appeared. Pressing E far from anyone should open nothing. Right now the friend count and the dialogs do not follow where the player actually is, so meeting friends means nothing.

Right now each friend's Update opens its dialog whenever E goes down, and the only check is its tag. Happy toggles its sheet and counts a friend when the sheet closes. Smile, Laugh, "Oh ye" and "Wu Hu" each set their sheet active with text picked from FriendCounter. The trigger enter and exit handlers only show or hide InteractSheet, and Update never reads that state. So a single E reaches every friend in the scene. The tests were written around that behaviour. J6 expects Happy and all four others to answer one press. J5 expects all eight one-line friends to show up on one screen.

I want the proximity the triggers already track to gate the input. I'll keep a private bool, PlayerNear, and set it true where the interact text appears and false where it hides. Then I'll require it in each tag branch. I could use InteractSheet.activeSelf as the gate instead. That sheet is probably shared UI, though, and not per friend, so a flag owned by each friend is clearer. The level-2 one-line friends probably have their own script, and it needs the same gate. That still needs a look.

Some edge cases come with the gate. Happy counts only when its open dialog closes, so the player has to stay near it for the second E. If Happy's sheet is open and the player walks off, the player has to come back to close it. The dialog sheet is not hidden on exit.

The tests now have to move the player. ToLevel2 and J10 step right 25 before pressing E. J5 first checks that E at spawn opens nothing. Then for each one-line friend it steps right 40 and asserts that exactly one dialog line is on screen and that it matches that friend. The next E must close it. J6 checks the press at spawn too. It then goes right 65 and expects only Smile's "Help another friend" line. It goes left 40 to Happy, counts on close, then goes right 40 and expects Smile's 1/4 text.